When a user types a password that is too short on the WLAN password step for a network such as "Office" and moves on, that short text should not be handed to the connect step as a new password. It cannot be a valid key, and passing it on would replace what the connection would otherwise use.

Today the password step's Next hands a typed password to WlanConnectViewModel. In the "Office" case, where the field holds "Stored password", it hands over none, which probably means the connection falls back to what is already stored. The same step already knows a minimum length: CanConnect stays false until the password reaches "12345678". That length rule probably does not yet guard what Next passes on, so a string like "abc" could get through. I want the password Next passes on to follow the same rule as CanConnect, so a too-short entry counts as "no new password". I prefer that to rejecting it a second way, which could drift from the CanConnect check.

Edge cases are a valid typed key such as "newsecret1", which must still be passed through, and the stored-password case, which must still give null. The test pins all three next to each other. It builds a too-short "Office" step, calls Start, sets "abc", and asserts that PasswordGiven on the resulting WlanConnectViewModel is null. The typed and stored assertions stay as they are.